Outgoing UDP data currently goes to whichever address last sent us a datagram, not to the configured remote device. If another host sends a packet, or nothing has been received yet, commands go to the wrong place. Data should always go to the configured peer.

Right now the receive loop calls `_UdpClient.Receive(ref ep)`, which overwrites `ep` with the sender's address. `SendData` then passes that same `ep` to `Send`. So the destination of every outgoing message is whatever arrived last. Any stray packet from another host redirects our traffic. Before the first receive, `ep` holds only its initial value, which may not be a real target. `ep` is also shared between the background worker and callers of `SendData` with no coordination.

I'll call the overload of `Send` that takes no endpoint, so it uses the client's default remote host. This only works if `_UdpClient` has been connected to the peer. I still need to check the setup code to confirm `Connect` is called before any send, because otherwise `Send` throws. Receiving can keep filling `ep` as it does now, and I'll shorten the comment so it no longer claims `SendData` uses that address.

A test should check two things. After a packet arrives from a third address, `SendData` still delivers to the configured peer. A send made before anything has been received also reaches that peer.